The autosampler module no longer builds against the current shared data library. The code that turns a needle-stroke plate type into the instrument's rack code or stack code, and back again, still uses old plate-type names: SingleVialHolder, Rack, ItemPlate, LDAPlate, WellplateUga and NotInstalled. NeedleStrokeStackData.EnumPlateType no longer defines these. The conversions must use the current plate types (the 1.5 mL rack, MTP and DWP in 96 and 384 formats, and None). Each plate type must keep its existing code, so what is sent to and read from the instrument does not change.

This file does four conversions. Two go between a plate type and a rack code. A plate type gives 83 to 87, and anything else gives 252. Reading back, 83 to 87 give a plate type and anything else gives the not-installed value. The other two go between a plate type and a stack code. Not installed is 0, and the five plate types use 7, 1, 2, 4 and 3. Reading back, codes 1, 2, 3, 4 and 7 give a plate type and every other code gives not installed. Every case names members of CommonData.NeedleStrokeStackData.EnumPlateType that the enum no longer has.

The enum itself is not what I want to change. Nearby code already treats NeedleStrokeStackData.EnumPlateType.None as the empty-plate value. The stack-type text lookup and the plate combo defaults in the other UI classes also need to move to the Rack_ names, Rack_MTP_96 and the rest. So the fix is to bring this file in line with the enum, not to add back aliases for the old names. Aliases would leave two names for the same value and hide which one is current.

The only real decision is which old name goes with which new one. A wrong pairing would still compile but would quietly send the wrong code to the instrument. I pair them by the codes already in use. The plate at 83 and stack 7 becomes Rack_1p5mL. 84 and 1 becomes Rack_MTP_96. 85 and 2 becomes Rack_MTP_384. 86 and 4 becomes Rack_DWP_96. 87 and 3 becomes Rack_DWP_384. NotInstalled becomes None and keeps stack code 0. I treat every numeric code as fixed, because the codes are what the instrument sees. I still want to check this pairing against the instrument's rack and stack code definitions. Stack codes are not in order: 3 is DWP 384 and 4 is DWP 96. I keep that order exactly as it is and do not tidy it.

There are some edge cases to keep. In the plate-type-to-rack-code conversion, None has no case of its own, so it falls to the default of 252, the same as any unlisted value. The plate-type-to-stack-code conversion starts its code at 0 and has no default branch. An unlisted plate type therefore also gives 0, the same as None. Both reverse conversions return None for codes they do not know, such as stack codes 5 and 6 or any rack code outside 83 to 87. I leave all of this as it is.

Other places need the same rename, not just this file. The pretreatment UI compares against NeedleStrokeRackData.EnumRackType.ChangerRack and uses the renamed help ID. The needle-stroke panel defaults its model to EnumSamplerType.SIL30AC, and it fills its plate combos and L/M/R defaults with the Rack_ names. Any other users of the old EnumPlateType names will probably turn up as build errors and need the same mapping. I will search the module for the old names so none are left.

A test should check each mapping. For each of the five plate types, a round trip through the rack code should return the same plate type, and so should a round trip through the stack code. The exact codes should be asserted: 83 to 87 for rack codes, and 7, 1, 2, 4, 3 for stack codes. None should give rack code 252 and stack code 0. Rack code 252, stack code 0, and stack codes 5 and 6 should all read back as None. Asserting the literal numbers is what catches a swapped pair, which compiling alone would not.